Several UI classes use profane identifiers, such as fields, methods, a delegate and a local variable named with "fuck". This is unprofessional and makes the code harder to read. Rename them to descriptive names that say what each one holds or does, with no change in behaviour.

In GuankaFailUI, the label that shows the test-drive prompt "点击屏幕试驾" is called fuckL. The method that reads the configured shijia car ID from peizhiArr and asks ConfigManager whether that car is unlocked is called isFuckLockCar. Its result lands in a local called isFuck. I'll name each one after its role: shijiaTipL for the label, hasLockedShijiaCar for the method, hasLockedCar for the local. The bodies and the ShijiaNum < 4 branch stay as they are. The Debug.Log string is also crude, but it is a log message rather than an identifier, so I'm leaving it for now.

The label is a public serialized field. Renaming it probably drops the Inspector reference in the prefab, so the prefab needs re-wiring or a FormerlySerializedAs attribute. That is worth checking.

The same cleanup reaches other files. UICarPort.fuckL becomes libaoL, and its uses in ConfigManager and the payment test follow. NewLevelUI's Invoke string must match the renamed showJieshao, because Invoke looks the method up by name and a mismatch would not be caught at compile time. ShijieEndUI's delegate becomes ExecMethod. The existing test that asserts libaoL shows "金币大礼包" after purchase pins the behaviour.